The interfaces assembly should keep compiling once a namespace or type named System is reachable from inside the Daldarix.Common.Interfaces namespaces. Today the CEF wrapper's cache-path setup and similar spots write System.IO.Path unqualified, which would then resolve to the wrong place. Behaviour must stay unchanged.

In the CEF startup code, the temp folder comes from System.IO.Path.GetTempPath(), and the cache path from System.IO.Path.Combine(...). The combine uses LocalApplicationData when the temp path is empty and always ends in the "swcefcache" subfolder. Both calls sit inside namespace Daldarix.Common.Interfaces.PelbeTecWrapper. C# resolves a leading "System" by searching the enclosing namespaces first. If something named System becomes visible along that chain, probably under Daldarix or Daldarix.Common, these names bind to it and the build breaks.

I prefix both calls with global:: rather than renaming the other symbol or adding a using alias. That is the smallest fix and needs no change in who owns the name. Usings placed inside namespace blocks have the same issue, so they need global:: too. Top-of-file usings already resolve from the global namespace and can stay. ImageIO also needs an alias so Image still means the Raytrace data type. The check is that the whole project compiles, and that the cache path is still temp/swcefcache, falling back to LocalApplicationData when the temp path is empty.